When an interrupt-error listener marks a network failure as a success, the connection should finish successfully, with no exception logged. Today the reply handling still assumes a response header exists. A cleared network error has none, so this path is not safe to use.

In the reply handler, the SUCCESS case switches on queue.Header.messageType to show an INFORMATION toast or an ERROR dialog and to follow a jump. The default error case reads queue.Header.jump after showing the error message. Both assume a header was parsed. When the request fails at the network level, there is no header. If a listener on OnInterruptError calls error.Success(), the queue reaches the SUCCESS branch with a null Header, and dereferencing it throws. I guard both places instead of creating an empty header, because a missing header honestly means there is no message and no jump. With SUCCESS and no header, I just break. In the error path, I skip the jump when Header is null.

The test runs "test/broken", installs a listener that clears the error, and waits up to 300 via EngineHost.RunUntil. It then asserts IsComplete and IsSuccess, and checks that no log line containing "Exception" appeared.